A completed challenge card breaks when the winner's Facebook user data has not loaded or is missing. It throws a null reference instead of rendering. The card should still show, with a placeholder in the winner name label when the winner's details are unavailable.

When the status is ChallengeStatus.Completed, the card turns on ResultControlsRoot, hides PlayButton, and sets ResultWinnerNameLabel by picking _challengerUserData or _challengeeUserData from _challenge.Winner. It then reads FirstName straight off the result. If the chosen user object is null, that read throws, probably because the Facebook lookup has not finished or failed. The rest of the card setup then stops.

My fix is to pick the winner's FacebookUser first and then null-check it once, using "?" as the label fallback. Putting a null-conditional on each branch of the existing ternary would also work. Pulling the choice into a local is clearer and checks only the user that is actually displayed. A missing loser object does not matter here. Other places that read the user data may need the same guard, and I still need to check them. A test should build a Completed challenge with a null winner user and confirm the label reads "?" without an exception. It should also confirm that a present user shows their first name.